Copying one of these line parameters into another only brings over the orientation point. The length and the three lines stay as they were, which leaves copies incomplete or sharing state with the source. Copy should transfer all of these values, with the target keeping its own independent length and line objects.

Right now the override of Copy(LineParameter from) only assigns OrientationPt from the source. Its summary says length and the lines are left to base.Copy. Either that never happens, or it doesn't happen the way this type needs, so the copy ends up partial. I'm not assigning the source's length, line1, line2 and line3 references directly, because that would make both objects share mutable Parameter and MLine instances. Instead I reuse the target's existing instance if there is one, create a fresh Parameter or MLine if not, and then call Copy on it from the source's value.

The edge case is a null member on the source. In that case the target's member is set to null as well, so nulls match on both sides and Copy is never called with a null argument. OrientationPt is still assigned directly, by reference or by value if Point2D is a struct, as the existing comment notes. I'm also updating the summary comment to match. It still needs checking whether base.Copy copies length or the lines too, since that would make the work redundant. A test should copy into a fresh object and then check three things. First, that values match. Second, that the target's length and lines are not the same references as the source's. Third, that a null source line produces a null target line.